The context-menu handler has drifted away from the model and helper APIs the rest of the project uses. It refers to operator, chat, chat-kind and settings members under names that no longer match those types, and it sends page scripts through a separate command path. As a result the handler no longer builds with the current models, and the menu actions cannot run. The handler should work against the project's current members and the usual way of running page JavaScript. Every menu action should keep its present behaviour: filtering, ordering, flags, messages and settings persistence.

Right now the handler reads operator entries through UserName and StateType. It reads chat-kind names through a nested Kind.Name. It asks SYSChatTool for a chat's app type, its BDTG info and its window type. It checks hosting, robot-release and robot-transfer state through IsTuoGuan, IsBaiduRobotReleased and IsTransferredToRobot. It saves settings through SettingCache.Save and sends several scripts through RunUiCommand. The surrounding code is already moving to other names: SwtVisitorInfo.VisitorID and CName, ExecuteJavascript on the parent form, and list helpers on the sync items. So this handler is the piece still talking to the old surface, and it needs to follow.

For most of these the fix is a straight rename. The operator name comes from OperatorName and the state code from States. The kind name comes from the item's own Name. The hosting flag comes from IsTuoGuanRobot and the robot-transfer flag from IsRobotTransfer. The app type, BDTG info and window type move to the static helpers on ModSwtPoolSyncItem. I could add thin wrappers with the old names so the handler stays as it is. But that keeps two vocabularies alive and hides which helper really runs, so I would rather point the call sites at the real members.

A few replacements change more than the name, and I need to check them one by one. The transfer filter currently calls IsTransferableOperator. The project's rule for this lives in RENRELIXBusinessUtil.IsOnlyShowFrientMyDepert. I should confirm it takes the same operator name and sync item and returns true for operators to keep, because the loop skips on false. The robot-release check becomes a call to DaoBdtgServer.CheckIsHasReleasedBaiduZhiNengTiRobot rather than a property read. That probably costs more, and I should check it has no side effects, since it runs inside a menu click. For the ownership test, the chat's operator comes from Operator instead of OperatorName. The comparison must stay an exact string.Equals, so names that differ only in case still count as not owned.

The settings toggle for HideNoWordVisitor has to keep its order. It flips IsFilterNullChat, persists it through AppConfigClass.SaveSystemSettingInfo, and only then refreshes the page. That way the view and the saved file agree. Replacing RunUiCommand with ExecuteJavascript is where I need the most care. Several call sites pass only the script, while the other ExecuteJavascript calls in this handler pass a second target argument. I need to check which target the one-argument form uses, so those scripts still reach the same page as before. The string.Format call for the visitor script has to keep the visitor id as {0} and the JSON as {1}.

Some rules have to stay exactly as they are. Only state codes 2, 3 and 4 count as reachable. The clicked operator is left out, using a comparison that ignores case. The account's own user name goes to the front of the list. The window flag is 1 only for a chat that passes the SWT source test and has the SWT window type. The hosted flag sent to the page is 1 or 0 and is not toggled here. Other files in the project are going through the same realignment, so anything else still using the old member names needs the same treatment.

Tests should check these behaviours. The transfer list should contain only operators in states 2 to 4 who pass the department rule, without the clicked operator, with the own name first and everyone else in the order the list gave. The ownership flag should be 0 when the names differ only in case. The hide-no-word toggle should change both the saved setting and the refreshed view. The hosting flag should come out as 0 or 1 to match the chat, and the ZhiNengZiXun release message should follow the robot-release check.